The scene we build for headless play looks complete, but much of it never does anything. The dagger's throw never reaches CinderTouch. The winner's stage never fells its trees or runs its chippers. The cloud carousel never fades its puffs. All three band slots carry the same name, so nobody can tell which one was picked. A few development objects that the real scene carries are also missing. I want the scene to behave as it does in play: these animations should drive their scripts at sensible moments, and the leftovers should be present and switched off as in play.

Right now the scene only names its animation clips. Anim(dagger, "hold", "launch_copy", "launch2_copy") and Anim(cloudMain, "CloudTriggers") create clips with no events. Thing("DanceFloorPre") gives the stage no clip at all. The scripts on these objects wait on animation events: CinderTouch.FrameTrigger, TreeTrigger's TreeFall and chipper calls, and CloudMachine.FadeCloud. With no events nothing fires, so the end-of-game show and the clouds sit still, and the dagger's touch never triggers. The fix belongs here, in the clips, not in the scripts. The scripts are written to be driven by animation timing, and changing them would move away from how the game actually runs.

Anim probably returns the clips it makes in order, so for the dagger I skip the first ("hold") and put a FrameTrigger event at 0.7 on each launch clip. That is roughly where the arm comes over. The hold pose should not throw. For the stage I give Thing a "TreeShow" clip, set its length to 5 and add events for two trees. TreeFall comes at 1 and 1.5, ChipBlastOn at 2 and 2.5, and ChipBlastOff at 4 and 4.5, each with intParameter set to the tree index. Each chipper then blows for exactly two seconds, and everything ends inside the clip's length. The tree prefab's own animation must stop playing automatically. Otherwise it would fall the moment it is spawned instead of when the stage calls TreeFall.

For the clouds the CloudTriggers clip has to loop, because the carousel runs for the whole game. I set its length to 9 and put one FadeCloud event per joint, 2 through 10, at times 0 through 8. That matches the joints CloudPuffPre sits on. I also set cloudColor's alpha to 0. If the puffs start opaque, the fade-in does nothing visible. The emissive colour stays as it is.

The band names change to "Band 1", "Band 2" and "Band 3". With three identical entries, a choice or a regression in musicStyles and bubble indexing can't be seen. The development leftovers go in plainly. A ForestCards object gets the deck's WoodPrefabs as its uniqueArray. A Damtest object sits at (0, -40, -60) with a cube shape and DamRebuild on it. A Debugger object is added with the component disabled. These need to exist because code in play may look for them. Debugger stays disabled because that is how it ships.

Some things outside this file have to change with it. The driver needs a way to inspect live objects so these behaviours can be observed. I'm adding a show command that prints transforms and part state: animation playing, emitter on or off, renderer colour, and disabled behaviours. BeaversMain.Start also calls ResetGame. That probably flags a song change, so SoundMachine.songstart should be cleared after it, and the first song plays without a switch. I still need to check that Thing accepts extra clip names after the prefab name and sets stage.animation.clip to the first one. The tree's Thing call already passes "LeftTree" and "RightTree", so probably it does.

A test should pin down the timings, not just check that the objects exist. After the end game starts, the chipper emitters should show off, then emitting between about 2 and 4 seconds into the show, then off again. The trees should not animate before their TreeFall. Cloud puffs should change colour in turn and start again after nine seconds. A dagger launch should reach FrameTrigger but a hold should not. show Debugger should report it disabled.